On every storefront page render, the theme's CSS widget decides the per-store stylesheet is missing and regenerates the CSS files for every store. The file is actually there. The existence check should find it, so files are only written when they are truly absent. The page should still link the stylesheet with its `?v=` version so browsers refetch it after a change.

Right now `InvokeAsync` builds `cssPath` with the `?v={CssVersion}` query string already on the end. The same string goes to `_nopFileProvider.MapPath` and then `File.Exists`. No file on disk has a name ending in `?v=1`, so the check always fails. Because of that, `WriteCustomThemeStylesToFilesAsync` runs on every request, and it rewrites the files for all stores, not only the current one. That is wasted I/O and may race with concurrent readers. The fix is to keep two forms apart. A bare path goes to the file-system check, and only the string given to the view as its model gets the version suffix. Stripping the query off later with string parsing would be more fragile than never adding it to the path we check.

The view still receives the same `~/Themes/BlackShop/Content/css/{SystemName}-{storeId}.css?v={CssVersion}` string as before, so the rendered link does not change. A host test should configure the theme so the file gets written and record its last-write time. It should then load the home page, assert the versioned link is present, and assert the file's timestamp has not changed, which pins down that rendering no longer regenerates the CSS.